The duplicate-member deletion screen decides where the player came from by comparing PreviousDuplicateMemberScene against the bare number 20. It does this in four places: building the display list, handling a selection, going back, and registering to the team. Nothing at those comparisons says that 20 means the My Team member-editing screen. Other screens are also replacing magic numbers with named values. This screen should make the same comparisons readable and tied to a single definition, with no change to its behaviour.

Right now DeleteDuplicateMemberController checks SingletonMonoBehaviour<GameData>.Instance.PreviousDuplicateMemberScene == 20 in four places. Those are the list setup, the branch where an existing member is selected, the back-button transition that calls SceneUtil.SceneChange("S20_MyTeam"), and registMyTeamMember. The only hints that 20 is the My Team screen are the Japanese comments next to two of them and the scene name string next to one of them. If the number ever drifted from what the earlier scene writes into GameData, the four checks could go out of step without anyone noticing.

I'll compare against (int)ScenesId.S20_MyTeam, which matches the "S20_MyTeam" scene name already used here. There is also ConstValue.SceneId, used elsewhere for CurrentScenesId and PreviousScenesId, but I should not reach for it. The EndingController writes ConstValue.SceneId.Ending into CurrentScenesId where it used to write 20, so that enum numbers scenes its own way. The CpuTeamSelectController compares a previous-scene value against ScenesId.S1_Title, so ScenesId is the enum that follows the S-numbered scene names. I still need to confirm that ScenesId.S20_MyTeam really has the value 20. I also need to confirm that whatever code sets PreviousDuplicateMemberScene stores the value from this same enum. If either is off, the casts quietly change which branch runs.

The behaviour should stay the same. Any test should check two things. When PreviousDuplicateMemberScene holds the My Team value, this screen lists the team's duplicates and returns to S20_MyTeam. When it holds any other value, it takes the other path.